GetShares reads the share list without taking the shared monitor lock, unlike Add and Remove. If another thread changes the list during enumeration, the read can fail or return inconsistent results. Also, adding or updating a share whose Path is null currently runs path normalization on a null value. Lookups should be consistent under concurrency, and shares without a path should be accepted without error.

Right now GetShares walks m_Shares with an enumerator and collects every ShareItem whose ContainsCompareObject matches. It does this without taking Misc.MonitorObject, and its own doc comment says so. Add and Remove do take that lock. An ArrayList enumerator throws if the list changes mid-walk, so a concurrent Add or Remove can break a lookup. I'll wrap only the enumeration in Monitor.Enter and Exit on Misc.MonitorObject, with a try/finally, and update the comment to say the lock is held. Copying shareList into the typed array touches only the local list, so it can stay outside the lock. Wrapping m_Shares with ArrayList.Synchronized would not be enough, because enumeration still isn't protected. Taking the same lock the mutators use is the consistent choice.

Separately, the add/update path calls CheckPath on a_Share.Path unconditionally. A share with no path then sends null into CheckPath, and that probably throws or mangles it. I'll normalize only when Path is non-null and otherwise leave it as is. A test should add a share with a null Path and expect no exception. Another test should run GetShares while other threads add and remove shares, and check that it never throws and returns only matching items.